On the associate-method page, the list of methods for a test and customer comes back in no particular order, so the grid and selection lists shift around and are hard to scan. It should be sorted by method name wherever it is loaded, including the role 3 customer-code paths. The admin/user parameter checks also re-run on every request, which probably interferes with what the user is doing after a postback. They should run only during the initial load. The page should also use the project's shared base page class, like the other pages.

Right now AssociateMethod derives from fenrebex.Page. Several queries against vw_AssociateMethod end with "order by MethodName": the role 3 SelectDataSet calls used to save selections and to build ds and ds1. The GetTableFromDataBase calls that build the methodAssociateds list end with only the TestID filter, with no sort. So the grid bound from that list appears in whatever order the view returns. The ordered loops over the same view beside it then read a different order from the unordered grid.

That last point is the real bug. The save loops walk gvAssociated.Rows by index i and read ds.Tables[0].Rows[i]["AssMethodID"] from a query sorted by MethodName. If the grid was bound from an unsorted list, row i in the grid and row i in the dataset may be different methods. So I will add "order by MethodName" to every methodAssociateds query: the cid branch, the role 3 code branches (one of them quotes the customer ID), the branch filtered by ViewState["customerid"], and the one used in the search path. Then the binding order and the index-based reads agree. Sorting in SQL is better than sorting the list in C# afterwards. It keeps one ordering rule in the same place as the other queries, and it covers every path that builds the list.

The search path filters methodAssociateds with LINQ Where clauses and then calls Except. Both keep the order of the source sequence, so a sorted source stays sorted after filtering. I don't need a separate OrderBy there.

In the page load, the role check that picks between CheckAdminParameters and CheckUserParameters sits after the block that loads the associated information. That means it runs on every request. I will move it inside that block, after the try/catch, so it runs together with the first load. I expect those methods set up controls from the query string, and running them again on a postback would probably undo what the user just changed. This still needs a check against the bodies of those two methods. I also need to confirm that the enclosing block really is the first-load branch, and that nothing in a postback handler relies on the checks running again. The Session["RoleID"] lookup itself stays as it is.

Switching the base class to fenrebex.Base.BasePage means the calls written as base.GetItemByInt should become plain GetItemByInt. The helper should resolve through the new hierarchy, or through a member the page can reach, without naming the parent class. I will also look at SqlNumber, SqlText, ChuyenThanhChuoi and lib to confirm they are still reachable after the switch, and that BasePage does nothing in its own lifecycle that clashes with this page's load logic. The designer file needs declarations for the rdLOD, rdLOQ, rdtln and rbtat radio button lists and for the lb_Associate user control. The code already uses lb_Associate.gvSelected, and the markup probably declares these controls already.

To test this, I would load the page as an admin, as a user, and as role 3 with a customer code. In each case the grid should be ordered by method name. Then I would tick selections and save. The rows written to tblAssociateMethod should match the methods that were ticked, not the methods at the same position in another ordering. A postback, such as a search using the method name and TAT filters, should keep the user's input and not have it reset by the parameter checks. The search results should also stay sorted.